The server's members are named for things they are not, which makes the code hard to follow. The object that compares players' song lists is exposed as "Registry". The key-value store used to cache song list hashes is called "Session". The song queue players build during the pick phase is called "Writer", and it uses words like "piece requests" and "rewinds". Anyone reading the server or its states gets the wrong idea of what each part does. I want every member, handler, comment and field to describe its real role: song comparison, hash caching, and adding and removing setlist songs. Behaviour should stay exactly as it is.

Right now NetServer keeps a SongComparer in a field called registry, exposed as the Registry property. It keeps an IKeyValueStore called session, exposed as Session and set from a constructor parameter also named session. It keeps a RequestWindow exposed as Writer. The Checksum and ClientHashes handlers are bound to Registry.AddSongList and Registry.RegisterResults. Update calls Registry.ComputeMatches. Removing a player below MaxPlayers calls Registry.RemoveSlot, and ResetServer clears both Writer and Registry. None of these names says what the object is for, and the wrong words spread into every state that reaches through Context.

The cause is simple naming drift. The SongComparer matches song lists across slots and hands out hashes, so it has nothing to do with a registry. The store is only read by PeerChecksum as a cache keyed by the list hash's string, so it is a hash cache, not a session. The RequestWindow holds the songs players pick, up to SongsPerClient per peer and capped at MaxRequests. Its Rewind method either drops the last entry or empties the whole thing. That is a setlist with songs being removed, not a writer being rewound. PlayingState calls its handlers OnPieceRequest and OnRewind and describes itself as a play phase that serves song pieces. That wording makes it easy to misjudge what the SongRequest and RemoveSong messages do.

I'm going to rename in place rather than add new names next to the old ones. Keeping old aliases would leave two vocabularies in the code, and the wrong one would keep getting used. So Registry becomes SongComparer, Session becomes HashCache, and Writer becomes Setlist, with the backing fields and the constructor parameter renamed to match. Naming the property after its type, SongComparer, is fine in C#. The field becomes songComparer. Because the property is public, every caller has to change together. That means RequestWindow (IsMatched, GetHash), PeerChecksum (the cache lookup), PlayingState, StartingState and SongCompareModule. Other callers I haven't checked probably exist, and the compiler will catch any I miss.

Inside RequestWindow, RequestPiece becomes AddSong, CanRequestFrom becomes CanAddSong, and Rewind(bool toStart) becomes RemoveSong(bool all). The requestedPeers array becomes songOwners, and requestMessage becomes addSongMessage. In PlayingState the handlers become OnSongRequest and OnRemoveSong, and the comments are reworded to speak of adding and removing songs.

I have to keep the logic exactly as it is. RemoveSong(false) still returns false when HasRequests is false, and otherwise decrements the count. RemoveSong(true) always sets the count to zero and returns true. The remove-song message is still read before the spectator check, so its payload is always consumed. A failed removal still sends the session to StartScreen only when the sender is the host. StartingState still closes connections and empties the setlist on entering Lobby. SongCompareModule still calls Clear followed by RemoveSong(true). This change is purely about names, and none of those paths should move.

For tests, the useful ones pin behaviour under the new names. Check that RemoveSong(false) on an empty setlist returns false and changes nothing, and that RemoveSong(true) empties it and returns true. Check that AddSong refuses a peer over its SongsPerClient quota and rejects songs the comparer has not matched. Check that NetServer.HashCache returns the store passed to the constructor, and that PeerChecksum uses that same instance. Beyond those, a successful build across the project is the main proof that every reference to the old names has been moved.